The code-editor pane code in the UI namespace uses local variable names that say nothing about what they hold: `e1` for the editor looked up per workbook, `host1` for the WPF host control, and `ref3` for the reference list. These read like leftovers and make the already long editor setup and save/load paths harder to follow and review. Please give these locals clear, meaningful names that are consistent across the similar blocks. Behaviour must stay exactly the same: same lookups, same calls, same order, no functional change.

Several methods in this class repeat one pattern. They check `_codeEditors.ContainsKey` for a workbook, take the editor out into a local, null-check it, and then act on it. Depending on the method, that means adding virtual reference assemblies and setting `References`, saving `Text` through `save(lastLang, ..., wb)`, or reloading `SlowText` from `load(lastLang, wb)`. In each case the local is named `e1`. The two editor-creation branches each build an `ElementHost` named `host1`, set it to `DockStyle.Fill`, add it to `control.Controls`, and later put the grid into `host1.HostContainer.Children`. One of those branches stores `GetReferences()` in `ref3`, while the other branch and the reference-refresh path call the same thing `refs`.

Nothing is broken here. The trouble is the numbered suffixes. They suggest an `e`, `host` or `ref2` is in scope somewhere nearby, so a reader goes looking for siblings and finds none. `ref3` standing next to `refs` for the same value in near-identical code is the worst case, because it makes the two creation branches look more different than they are. The fix is to rename `e1` to `editor`, `host1` to `host`, and `ref3` to `refs`, so every one of these blocks reads the same way.

I'm doing this as a pure rename and not folding the repeated `ContainsKey` plus indexer lookup into `TryGetValue` or a helper. Those rewrites would be reasonable, but they change the shape of the code. Keeping this step mechanical keeps the review trivial, and any deduplication can come later as its own change. The same reasoning applies to the two creation branches: they are clearly close copies, but merging them is out of scope.

The main risk with a rename is name collision or shadowing. Each new name has to be free in its enclosing scope. `codeEditor` is already used in the creation branches, but `editor` only appears in the lookup blocks, so those two don't clash. I still need to confirm that no field, parameter or outer local called `editor`, `host` or `refs` exists in those methods. C# rejects a local that shadows another local or parameter in an enclosing scope, so a collision would show up as a compile error rather than a silent behaviour change. A field named the same would compile and be shadowed, though, so that case is worth a quick look. In the first lookup block `refs` is already a sibling local, and `editor` sits next to it with no overlap.

The renames touch only identifiers local to these blocks. Nothing crosses a method boundary, no public surface changes, and no other file needs editing. Every use of each renamed local has to move with its declaration: the `AddFile` loop, the `References` assignments, `control.Controls.Add`, and the `HostContainer` line. If one is missed, the build fails, so compilation is the check.

For tests, what matters is that behaviour is unchanged. Opening the editor pane for each language path should still dock the host, load the saved text, and apply the references. Switching languages should still save the old editor text and reload. Refreshing references should still add the virtual assemblies to an existing editor. A clean build plus these existing manual or UI checks is enough, and no new assertions are needed.